The log wizard tests each set up a fake meter by hand. Every test writes a port file in the settings folder, points the matching MSCOMM_COM environment variable at it, and sets the sound log's registered COM port. The steps are the same each time, and only the port number and the lines change. Copying them makes each new test longer and easy to get wrong. I want each test to state in one short line what the meter on a port sends.

Today LogWizardReadsTheMeterAndSavesTheDataLog and CancelStopsAReadThatWaitsForTheMeter each build a path under objSettings.Folder named "com" plus the port number plus ".txt". They write the readings into that file joined by vbCrLf, with a trailing vbCrLf. They set MSCOMM_COM1 or MSCOMM_COM2 to that file and assign FormMain.SoundLog.RegComPort. The two blocks differ only in the port and the lines. The repetition is easy to slip on, for example by pairing com2.txt with MSCOMM_COM1, and more tests are likely to follow the same pattern.

I'll add a private helper that takes the port as a Short and the lines as a ParamArray of strings. It will do all four steps, so the setup reads like a sentence about the meter. Joining the lines and then adding one final vbCrLf yields exactly the bytes each test writes today, so the tests behave as before. I'm keeping the port-specific file name and environment variable so tests on different ports don't share a device. I'm leaving the cleanup of the environment variable alone, since nothing in this class appears to handle it now. The existing tests are the check: both should still pass unchanged. That includes the cancel test, where the meter announces five readings but sends only two.